The ShootBeacon script is hard to read in two places. When a local beacon is snapped back onto the planet's surface, the vector from the planet to the beacon sits in a variable called `temp2`, which says nothing about what it holds. ShootProjetile also declares its projectile as null and then assigns it on the next line. Both should read clearly, with gameplay behaving exactly as it does now.

In the beacon placement code, the beacon is rotated around the planet's position about the gun's right axis. The offset from the planet centre to the beacon goes into `temp2`, and the beacon is then put back at the planet position plus that vector normalized and scaled by the planet's x scale minus 0.3. The math is fine, but `temp2` forces a reader to work out what it holds. I'll name it for what it is, the planet-to-beacon direction, and keep the same expression, normalization and 0.3 offset. Renaming beats adding a comment, because the name then carries the meaning wherever the variable is used.

In ShootProjetile, `spawnedProjectile` is set to null and then assigned the result of Instantiate straight away. The null is never read, so I'll declare and initialize it in one statement with the same cast and arguments. I'll leave the misspelled method name alone, because other code or serialized references may call it, and renaming it would need a check across the project. Nothing else changes. A test only needs to confirm that beacons still land 0.3 inside the surface and that projectiles still spawn with their mirror and planet set.